The Asan6-to-Asan7 converter still saves each group of converted produce documents through the old ClassEditionProduce helper. The other screens now write documents through the shared document engine. The converted produce documents should go through that same engine, so they get a proper header and are saved the same way.

In the conversion loop, each group's produce details and the consume/produce counts are currently passed to ClassEditionProduce.SaveProduceDocument. The call gives an empty description, the group's ActionDate, and zero for both numeric arguments. Every other document I am touching now saves through SharedDLL.DocumentEngine.InsertOperation, so I want this path on InsertEditDeleteProduce as well. Its SaveProduceDocument takes an AccountingDataContext.ProduceDocHeader object instead of loose arguments.

I build the header from the old values. The description stays empty, the date is item.idsn.ActionDate, and the accounting doc id and total amount stay 0. I also fill in DateSet with DateTime.Now, Recycle set to false, and USID from SharedClassStatic. After the header come lstproducedetail, 0, lstCountConsumeProduce and 1. I still need to check what that trailing 1 and the 0 before the counts mean in the engine's signature, and whether ClassEditionProduce has other callers. A test should convert a group and confirm that one produce document is stored with ActionDate as its date, a zero total, and its detail rows.